When a player runs out of stamina at the start of a story fight, the game only shows a "not enough resources" toast and nothing else happens. Players who hold an energy drink cannot use it from there, and players without one have no quick way to get one. Instead, the player should be offered the energy drink they already hold and have it used on confirmation. If they hold none, the game shop's energy drink should be offered at its price, then bought and used at once, so the player can keep playing.

Today OnOutOfStamina does one thing: it calls ToastNotEnoughResource. The toast tells the player what is wrong but offers no way out, even when the inventory already holds a stamina item. I want this entry point to become a small decision. First I walk the CONSUME category from MaldivesInventory. I look each item up in ConsumeItemTable and take the first one whose consumeType is Stamina and whose count is above zero. For that item I show a common popup, and on OK it calls GameItemService.RequestConsumeGameItem with its sn and a quantity of 1.

If no drink is held, I read the shop product id from the game custom table key ENERGY_DRINK_PRODUCT_ID and look the product up in MaldivesGameShop. The popup text is formatted with product.PriceAmount, and OK calls RequestUseItemByCash, so the buy and the use happen in one request. If either the custom key or the product is missing, I fall back to the old toast so the player still gets feedback. Both requests share one callback. It only reports a failed result through CreateServerRequestFailed. On success the server updates stamina, and I leave any refresh to the existing response handling, which probably needs a check. Cancel does nothing.

A test should cover both branches end to end. Start with AP at 0 and one drink: starting a fight and confirming should bring AP to 1 and leave zero drinks. Then, with AP at 0 again and no drink, confirming should still give AP 1, charge the gold price, and leave the drink count at zero. That last check proves the bought drink is consumed rather than stored.